The catch handler in the Revit state code reports failures to analytics under the event name `RevitOperationException`, with status `ErrorEvent` and the message in an `Error` property. These names don't match the vocabulary the rest of the add-in is settling on, so reports from this spot are hard to group or filter alongside other failures. I want this handler to report with the project's current agreed event name, the `Failed` status and the `ErrorMessage` property. The "19ezc:" prefix that identifies this catch site must stay as it is. I also want the file's unused imports cleaned up.

Today the catch block builds a single analytics event through `CYROREXState.Instance.AppAnalytics.PostRevitAnalyticsEvent`. It uses `EventName.RevitOperationException`, `AnalyticsEventStatus.ErrorEvent` and an `EventProperty.Error` parameter. The payload is the "19ezc:" prefix plus the exception message and stack trace, trimmed by `AnalyticsHelper.TrimErrorAndGetLine`. Other catch sites are being moved to `AnalyticsEventStatus.Failed` and to `EventProperty.ErrorMessage` (or `stack_trace` in one place). This site uses names outside that set, so its events stand apart from everything else.

I'll use `EventName.RevitWarningError`, `AnalyticsEventStatus.Failed` and `EventProperty.ErrorMessage`. The message payload and the "19ezc:" prefix stay exactly as they are, because the prefix is what tells this catch apart from others. I'm not adding a shared helper for these calls. Each call site picks its own event name, so a per-site edit keeps this change small and consistent with how the other files are being updated.

I need to confirm that `RevitWarningError`, `Failed` and `ErrorMessage` exist in the analytics enums. The old members `RevitOperationException`, `ErrorEvent` and `Error` may be going away elsewhere, so any leftover references would break the build. In the same pass I'm removing imports this file appears not to use: `Model.Extensions`, `Model.Revit.Element`, `Model.Core.Interfaces` and `UI.ViewModel.Tool`. The compiler will show whether any of them was actually needed.

A test should force the guarded code to throw. It should then check that one event is posted with the new name, the `Failed` status, and an `ErrorMessage` parameter starting with "19ezc:". It should also check that the exception is still swallowed rather than rethrown.